The end of the Wasapi fallback branch in AudioSourceFactory stores the chosen capture source in a local variable only to return it on the next line. Tidy it so the method reads directly. Behaviour must stay exactly the same, because this is a readability cleanup.

At the tail of the creation method, the factory builds either a WasapiLoopbackSource, when the type is AudioSourceType.WasapiLoopback, or a plain WasapiCapture for every other remaining type. Each one gets the format, the device id provider, a logger, the shared _captureHealth and the onDeviceResolved callback. The conditional's result is assigned to the local captured and then returned straight away. That local adds nothing: it is never inspected, logged or changed.

I'll return the conditional expression directly and drop the variable. Both arms already produce IAudioSource implementations. The conditional was typed through the IAudioSource declaration, though, and the method's return type supplies that same target type in the return statement, so neither arm needs a cast. The comment above stays accurate. Existing factory tests should still pass: loopback versus plain capture selection, and the OnDeviceResolved wiring on both sources.